The Mapbox Android binding's settings interfaces (compass, logo, scale bar, attribution and probably others) register their JNI connector handlers against an assembly named QuavaVo.Binding.Android. The library is published as MapboxMaps.Binding.Android, so the runtime cannot find the invoker types these registrations point to. Settings such as Enabled, Margin*, Opacity, Image and UpdateSettings then fail or misbehave when Java calls into them. Every registration should refer to the assembly that actually ships, so the settings interfaces work for consumers of the binding.

Every property accessor and method on ICompassSettingsInterface has a Register attribute with three parts. The first is the Java method name. The second is the JNI signature, such as "()Z" for a boolean getter or "(F)V" for a float setter. The third is a connector string that names a handler getter plus an assembly-qualified invoker type. In this file that type is Com.Mapbox.Maps.Plugin.Compass.Generated.ICompassSettingsInterfaceInvoker, and the assembly part is "QuavaVo.Binding.Android". That covers Clickable, Enabled, FadeWhenFacingNorth, Image, the four margins, Opacity, Position, Rotation, the read-only Settings getter, Visibility and UpdateSettings.

The trouble is the assembly name in that connector. The runtime resolves the invoker type by that name. The project now builds as MapboxMaps.Binding.Android, so QuavaVo.Binding.Android probably no longer exists at runtime. Handler lookup for these members would then fail when Java code calls into a managed implementation of the interface, or when the binding marshals it. The Java method names and JNI signatures are correct and must stay exactly as they are. Only the trailing assembly name is wrong.

I plan to rewrite only the assembly segment of each connector string, to MapboxMaps.Binding.Android. I leave the handler names, the invoker type names and the signatures alone. I thought about deleting the connector argument or relying on some default lookup, but the Invoker pattern depends on an explicit assembly-qualified type. Changing the string is the smallest fix, and it keeps these files in the same shape as the rest of the binding. Renaming the output assembly back to QuavaVo would also be wrong, because the package identity is MapboxMaps.

Some members need more care. The Image setter has a long handler name, GetSetImage_Landroid_graphics_drawable_Drawable_Handler. UpdateSettings carries "(Lkotlin/jvm/functions/Function1;)V", and its doc comment says that signature must not change. Settings has only a getter. In each case I touch just the text after the comma and check that nothing else in the string shifts. The comments stay as they are.

The same stale name appears in sibling interfaces: ILogoSettingsInterface, IScaleBarSettingsInterface, IAttributionSettingsInterface and likely more. They all need the identical replacement. Afterwards I'll search the whole project for "QuavaVo" and catch any leftovers. That includes Invoker classes, other Register attributes, and metadata or project files that might still set the old assembly name. I also need to confirm that the csproj AssemblyName really is MapboxMaps.Binding.Android. If it isn't, this change would move the mismatch somewhere else instead of fixing it.

For tests, a reflection check works well. It loads the binding assembly, finds every RegisterAttribute that has a connector, and asserts that the assembly part of each connector matches the assembly's own name. It should also assert that each named invoker type resolves through Type.GetType. On a device or emulator, a smoke test should set and read back a few compass settings, such as Enabled, a margin float and Opacity, and call UpdateSettings with a block. Each call should cross JNI without a missing-type error. The test should also confirm that the JNI signatures are unchanged, so the fix cannot hide an accidental signature edit.